The app junk scan can crash with a null reference when nothing listens for its progress message. In some runs where the scan neither succeeds nor has a null app list, it also never reports completion, so callers wait forever. Every scan should finish and signal completion.

At the start of the scan, the repository calls MessageEvent directly with the "Message_ScanAppJunk_Start" text. Every other event nearby is null-checked, so a caller that doesn't subscribe to MessageEvent gets a NullReferenceException. I'll guard it the same way as the others. At the end, the branch that fires ScanFilesCompletedEvent is followed by an else-if that only runs when AppEntryList is null. Any other failed outcome falls through both branches: CompletedEvent never fires, and the UI probably stays stuck in a scanning state.

I'll make that second branch a plain else, so CompletedEvent fires whenever the success branch isn't taken. The "ScanProgress_Error" message is still sent only when AppEntryList is null, because a non-null list doesn't mean an error happened (a cancellation, for instance, shouldn't pop an error). Tests should check three things: a scan with no MessageEvent subscriber doesn't throw; the failure path with a non-null AppEntryList raises CompletedEvent but not ErrorMessageEvent; and a null AppEntryList raises both.